Insert, update and delete for MDA officers build their condition or value text wrong before it reaches the database helpers. The text passed on has the first few characters of its first entry chopped off, so the helpers get a broken column name and the operation can't match or record the right row. I want the full text passed through, with only the leading separator removed, so saving, editing and deleting officers works reliably.

In the MdaOfficers insert, update and delete methods, every piece of text is built by appending entries that each start with ", ", such as w += ", EntryID=" + c. The column, XML and update lists (vd, qi, n, u) are passed on with Substring(2), which strips exactly that separator. The condition strings (v for Utils.I, w for Utils.K and Utils.M) use Substring(5) instead. If v and w follow the same ", " pattern, as the delete path clearly does, that drops the separator plus the first three characters of the first entry. A key that starts with EntryID would reach the helper as "ryID=...". Probably this is also why matching and audit records go wrong. The fix is to strip only the two-character separator, the same as the sibling arguments, and keep the trailing Replace("NULL", "null") as it is.

I'll confirm that v in the insert path is built with ", " like the others before trusting Substring(2) there. An empty string would throw on Substring either way. Delete always appends EntryID, so w is never empty there, but the update path needs a quick check that w always gets at least one entry. Other models use the same offset pattern with different separators and probably need their own review. A test should capture the text handed to Utils.I, Utils.K and Utils.M and assert that it begins with the first full column name and has no leading comma or space.